When the user moves quickly between months, the busy-date markers on the calendar can end up showing another month's appointments. This happens when an earlier lookup finishes after a later one. The calendar should always show the busy dates for the month most recently requested.

Right now UpdateCalendarAsync is an async void method. It awaits RepoManager.AppointmentRepo.MonthBusyDates(dt) and then overwrites _calendar.HasDateAnEvent with a predicate built from the dates it got back. Several calls can be in flight at the same time, for example when the month changes twice in a row. Whichever await finishes last wins, even if it belongs to an older month, so the markers go stale.

I will keep a counter field that each call increments before it awaits, saving that value as its request number. After the await, if the counter has moved on, the call returns without touching the calendar. This is lighter than threading a CancellationToken through the repository call, whose signature I'd still need to check. Since the check runs after the await, I'm assuming the continuation resumes on the same context where the counter was incremented; that needs a look. Separately, the month-changed callback now also compares years, so it probably fires more often, which makes overlapping requests more likely. A test should start two requests, let the first finish after the second, and check that the markers match the second month.